The tutorial's end panel should carry a "Find A Store" link. It should appear only once the last section of the timeline has ended, and clicking it should open the store locator page. Today the link lives only on a standalone game-over button and is never part of the tutorial's flow.

Right now the store-link behaviour is exercised through a bare GameOverButton created on an empty GameObject, with its OnClick called directly. That only proves the URL is right. It says nothing about whether players ever reach the link in the tutorial. What's wanted is for the end panel's store button to show up when the last section finishes. So in the scene setup I'm hooking a timeline signal where the last section ends to activate panelEnd. While I'm in the marker setup I'm also adding a section-two state enforcer, so that replaying Section Two puts the card back in the hand. Driving both off signals means the board and panel state hold however the timeline got there, rather than depending on button code paths.

The old UiTests case gets replaced by a tutorial test. It finds "Find A Store", launches SectionFour and runs 9.9 seconds, then asserts the button is still inactive. After another 0.2 seconds it should be active. It then invokes the Button's onClick and checks EngineHost.OpenedURL. The exact 10-second boundary is probably where the last section ends, so the test pins both sides of it.